The parser's packet-handling code is cluttered with throwaway locals. The strain-sample loop copies nTimeoffset into a temporary double before passing it on, and the three places that assign a sensor or actuator to a MotionDT site panel first copy Device.Info.DID_Hex and a literal boolean into locals. The actuator cases even put the boolean in a variable named ActuatorID and the hex ID in one named SensorID. That is noise and it misleads readers. Please tidy these spots so the arguments are passed directly. Behaviour must stay exactly the same.

Right now the strain-sample loop declares nCalcTimeOffset, sets it to 0, then immediately overwrites it with nTimeoffset. It passes (uint)(nCalcTimeOffset * 1000) to UpdateDevice and then decrements nTimeoffset by diffsample_time. The temporary is never changed in between, so it only ever mirrors nTimeoffset. In the site-assignment code there are three blocks, one calling AssignedSensorIDToAPanel and two calling AssignedActuatorIDToAPanel, each guarded by an index check of less than 4. Each block copies Device.Info.DID_Hex into a string named SensorID and a literal false or true into a bool named ActuatorID. In the actuator cases SensorID actually holds the actuator's ID, and ActuatorID holds a flag rather than an ID, so the names say the opposite of what the values are.

The fix is to inline the values. I'll pass nTimeoffset straight into the multiply and cast, and pass Device.Info.DID_Hex and the literal boolean straight to the panel methods. I considered renaming the locals instead, but they add nothing. They are each read only once, so keeping them would only leave more lines to get wrong.

Two details matter for behaviour. First, nCalcTimeOffset is also a double, so the expression (uint)(x * 1000) gives the same result, and the cast and scaling stay exactly as they are. Second, the order of the decrement doesn't change: UpdateDevice still sees the value from before nTimeoffset -= diffsample_time. Device.Info.DID_Hex is read at the same point as before, so there is no difference there either. The three SensorID locals each live in their own if-block scope, so removing them causes no name clashes in the switch cases around them.

Nothing else needs to change, because the method signatures stay the same. A test, if one is wanted, should check that for a packet with several strain samples, UpdateDevice gets time offsets that step down by diffsample_time * 1000 starting from the first value. It should also check that the sensor path calls the panel method with the device's DID_Hex and false, and that both actuator cases call it with DID_Hex and true.